Menu entries tagged with a service-style feature value (for example DealsService, WeGameService, LightingFeatureService, MarketPlaceService) get no view name from CurrentControl, so nothing opens when they are clicked. Each service value should resolve to the same view as its plain feature, including the Gallery toggle choice, so these menu items navigate correctly.

CurrentControl maps FeatureServices values to view names with a switch. It handles the plain values: GameLauncher, Gallery, LightSync, SystemOptimizer, WeGame, Deals, GameStore, VirtualCamera and MarketPlace. The service-style values fall through to the default branch and get string.Empty. For Gallery, the view is ImageGalleryControl or ImageGalleryControlV2, depending on the gallery upload toggles. The pairings are AwarenessFeatureService with GameLauncher, MyPageFeatureService with Gallery, BoosterFeatureService with SystemOptimizer, LightingFeatureService with LightSync, and BroadcastFeatureService with VirtualCamera.

I'll add each service value as an extra case label next to its feature's case. That way they share the same return, and MyPageFeatureService also goes through the Gallery toggle block. I prefer this to translating the service to the feature first, because it keeps the switch as the only place that holds the mapping. Elsewhere, the duplicate Marketplace enum member goes away, and its one use in the menu model moves to MarketPlace. Tests should check that each service returns the same name as its feature, that MyStuff still returns empty, and that the Gallery name follows the toggle.